Loading an atlas text file in the map coordinator misbehaves in several ways. A file the reader cannot parse, such as one with a two-digit coordinate like "50", throws and leaves the app in a bad state instead of reporting the problem. Each further file load makes a list selection do its work once more. The window's key handler also swallows every key press, not just the arrows, so other keys never reach the focused control. Loading should fail cleanly with a message, a selection should be handled once, and only the arrow keys should be captured.

Right now the open-file click handler calls Atlas.Read straight on the live Atlas object. If Read throws, the exception leaves the click handler unhandled. Whatever Read had already done to that object before failing is probably still there, and the surface and list are never rebuilt. The same handler also attaches the lbxMaps.SelectionChanged delegate at the end of every load. The existing comment admits the consequence: after n loads a selection runs the handler n times, with the same result each time, only repeated.

One real cause of the throw is in the coordinate parsing in M2Atlasinfo. For X and Y it takes the value directly only when it is "0" or shorter than 2 characters. Otherwise it drops the last two digits with Substring. A two-character value such as "50" therefore becomes an empty string, and Convert.ToInt32 throws on it. I'll raise that bound to 3, so any value with fewer than three characters is divided by 256 directly and truncates to 0. That matches the scaling the comment describes, where 25600 file units make one block. The parsing test should gain a line like "map_d1 50 99 1 2" and expect X 0, Y 0, Width 1 and Height 2, alongside the existing rows.

Some files will still be invalid even then, so the UI needs to cope. Wrapping the existing Atlas.Read call in a try block would still risk a half-filled Atlas. Instead I'll read into a fresh M2Atlasinfo, catch the exception, show ex.Message in a MessageBox and return. Only on success do I assign it to Atlas. Because the return comes before surface.Children.Clear and lbxMaps.Items.Clear, a failed load keeps the previous maps, the drawing and the list exactly as they were.

For the selection handler I could keep it in the load path and detach it with -= before attaching again. That would mean turning it into a named method, and it is just bookkeeping around the real fix. Attaching it once, next to the other one-time wiring in the constructor, is simpler. The handler reads Atlas and surface when it runs, not when it is created, so it probably picks up the newly assigned atlas without trouble. I need to check a few edge cases. Clearing lbxMaps.Items during a load may raise SelectionChanged with a null SelectedItem, and the early return covers that. Before any file is loaded nothing is selected, so the handler does not run. The dimming loop indexes surface.Children up to Atlas.Maps.Count. That still holds, because the children are rebuilt from the new Atlas before SelectedIndex is set to 0.

The key handler on MainWindow.PreviewKeyDown ends with an unconditional e.Handled = true. As the comment there says, that swallows every key, even when no map is selected. I'll set Handled only for Key.Up, Key.Down, Key.Left and Key.Right. The arrows keep moving the map without scrolling the list or the scroll viewer, and every other key goes on to the focused control. The comment above the handler currently says Handled is always set, so it needs rewording to match.

Tests should mainly pin down the parser: the two-digit row yields zeros, and the existing rows still give 3/0/20 for X and 0/9/50 for Y. The rejected-file path and the key filtering live in window code. They probably need a manual check: load a bad file after a good one and confirm the old maps stay, select after several loads, and press a non-arrow key.